Code that refers to columns of this form DTO's table has to spell the column names as bare string literals, so a typo or a renamed column only shows up at run time. There should be compile-checked names for each column, matching how the table controller names them.

Today the DTO only declares its fields, such as kod_form, nazev and popis with their GLength(254) attributes. Anyone addressing a column by name, for sorting, filtering or mapping results, has to type the string by hand. I want a nested static class of string constants on the DTO, one per column, with values that match the table controller's names exactly. Callers then write the DTO type plus the column and get compiler checking and IDE completion. I'm calling it Columns to match the one I'm giving the block DTO. Some sibling DTOs use Column, either with string names or with int indexes, so the naming isn't uniform yet.

I'm not using nameof on the fields. The set I'm writing down is the controller's set: aktivita, dat_zmena, form_id, form_ver, ixs_for, ixs_typ, nazev, typ_form and zmenu_prov. It does not include kod_form or popis. So I still need to confirm that this is really what the controller exposes, and that those two fields are meant to be left out. Constants give no type safety on their own, so a test should compare every constant in the class with the controller's actual column names, probably by reflection. That way any drift fails the build.